In MenuGameManager, the two handlers that run when the player finishes typing are named whenCloseInputIn and whenCloseInputSr. The suffixes look like abbreviations for the input's type, int and string. They don't say what the input is for: one takes the chosen level number, the other takes the player's name. Please give them names that state their purpose, so the menu code reads clearly. Behaviour must not change.

The menu builds two InputFields. playerChosenLevel is restricted to IntegerNumber. Its onEndEdit delegate runs int.TryParse on the text and either calls whenCloseInputIn with the parsed level or loads "MenuScene" when no number was entered. playerChosenName's onEndEdit passes playerChosenName.text to whenCloseInputSr. Both methods are private and both reach GameObject.Find("PersistantGameObject"). The "In" and "Sr" suffixes appear to encode the parameter type, int and string, rather than the meaning. That makes the two easy to mix up and says nothing about level versus name.

I'll rename them whenCloseLevelInput and whenCloseNameInput. That keeps the existing whenClose… prefix so they still read as end-of-edit handlers, and the second half names what is being entered. I don't want to fold them into a single overloaded method: the two handlers do different things, and separate names keep the listener wiring obvious. Since both are private, the only callers should be the two delegates in this class, and they need updating in the same edit. The named argument input: in the name delegate stays valid because the parameter name is unchanged. A project-wide search for the old names is still worth doing in case anything refers to them as strings, such as Invoke or SendMessage. No test is really needed beyond a compile and a quick menu check. Entering a level number should still set the level, non-numeric input should still return to MenuScene, and entering a name should still store it.